In the task list script, several local variable names say the wrong thing. The value read from a task row's "TID" column is the name text id, yet it is called as if it were the next task. In GetFinishAsk the two values that track army level and army star level are called get and get1. Anyone reading or fixing the task display logic is misled. The names should describe what the values hold, with no change in behaviour.

Right now the code that fills a task entry reads "TID" and "InfoTID" from the row returned by GetDataInTaskDB. It stores the first in a local called nextTask and later passes it to Client.GetLanguageById to set mName.text. So the value is really the language id for the task's name, not a task, and the name nextTask invites someone to use it as a task id. I'll call it nameTid. I'm leaving nextTaskInfo alone, and also nextTaskIDName, since it comes from it. In GetFinishAsk the loop over TaskNeedData from USERMONEY up to END records nGetInt into get when i is ARMYLV and into get1 when i is ARMYSTARLV. Afterwards it forces result to ARMYLV when both are positive. Naming them armyLv and armyStarLv makes that final rule readable.

This is a pure rename of locals, so there is nothing to change at call sites, and no other file depends on these names. The same cleanup runs through nearby UI and friend code, where vague names like sClearmsg, tmp and ff are being replaced, so this file should follow the same style. I'm deliberately leaving the missing null check on TaskDataNote as it is and keeping the comment that documents it, because this pass must not alter behaviour. A test, if any, only needs to confirm that the shown name and info text and the GetFinishAsk result are the same as before for the same table data.